The device-status parameter monitor cannot be set up from an ISpectrumDevice and a debug-parameters choice. Without that, no monitor is ready to track a device. Also, building each time series' unit from a parameter's unit code probably fails to compile, because that code is unsigned. Both should work so device status can be logged over time.

ParameterMonitor_DeviceStatus holds m_device and m_deviceType, but nothing fills them, the debug flag or a timing manager. I'll add a constructor that takes the device and includeDebugParameters. It stores the device, takes its runtime type, sets m_includeDebugParameters, creates a fresh LongTermTest_TimingManager, and calls SetupPossibleParameters on the device type so the set of possible parameters exists from the start. Using the runtime type rather than the ISpectrumDevice interface matters, because parameters are probably found by reflection over the concrete class. The analysis-result monitor gets the same shape, so both behave alike.

The identifier constructors take the unit as a uint, while Unit.Create probably expects an int. So I cast explicitly where the time series unit is built. The same cast is needed at the other Unit.Create calls on identifier units, such as the header writers. A test should build the monitor on a device and check that its possible parameters and timing manager are set up. It should also check that a monitored parameter's series gets the right unit and name.